The car state sync in NetCarSync serializes and deserializes its floats through two private helpers named F and P. The single-letter names tell a reader nothing, and at the call sites, which are long rows of these calls, it is hard to see at a glance which direction the conversion goes. Please give the helpers descriptive names that make the format and parse roles obvious. The wire format, culture handling and behaviour must stay exactly the same, because other peers depend on the message layout.

Today the send path builds a semicolon-joined string from netIDHash followed by position, rotation and velocity components. Each float goes through F, which calls ToString with the "R" round-trip format and InvariantCulture. The receive handler, RecieveCarState, splits that string, checks the first field against netIDHash, and rebuilds _statePosition, _stateRotation and _stateVelocity by passing fields 1 through 10 through P, which is float.Parse with InvariantCulture. The logic is sound. The only problem is readability: F and P are opaque, and the lines that call them many times in a row are noisy.

I am renaming F to Format and P to Parse and updating every call site in this class. I am keeping both as static helpers. Inlining ToString and float.Parse at each call would repeat the format string and culture argument a dozen times, which invites someone to drop InvariantCulture on one component and break peers that use a comma decimal separator. Naming a static member Parse inside the class does not clash with float.Parse, because float.Parse stays qualified inside the helper. The helpers are private to the class, so no other file should reference them, though a quick search to confirm costs nothing. I am leaving the misspelled RecieveCarState name alone, since it is the message name passed to NetService.SendMessageToOthers, and renaming it would have to happen on every peer at once.

Nothing about the output should change: same field order, same separator, same "R" format, same culture. A test worth keeping is a round trip. Serialize a known position, rotation and velocity, including negative values and values that need full precision, feed the string back through the receive path, and assert the components are bit-identical. The test should also run under a non-invariant current culture, to confirm that culture still has no effect.